The network settings screen still compares against the old enum member names from the NIFParseWrap library, but those members have been renamed. The wireless transfer-method checks and the connection-method checks in the interface and connection-method change handlers no longer match the current enum names. The screen needs to use the current names so that it builds against the updated parse library. The choices that show the connection-method picker, the wireless form and the TCP/IP form should map onto the matching renamed members, and the related view models should follow the same naming.

Right now OnSelectedIFChanged shows WirelessConnectionMethodForm when vm.SelectedIF.Value equals NETWORK_021_AVAILABLE_TRANS_METHOD_WIRELESS_VALUE or NETWORK_011_AVAILABLE_TRANS_METHOD_WIRELESS_SSC_VALUE. It then hides WirelessSettingForm when the connection choice is NETWORK_001_WIRELESS_CONNECTION_CA_VALUE. The connection-method handler, which returns early if WirelessConnectionMethodForm is not visible, has two branches. The first, on NETWORK_001_WIRELESS_CONNECTION_CA_VALUE, hides TCPIPSettingForm and shows WirelessSettingForm. The second, on NETWORK_011_WIRELESS_CONNECTION_CA_V6AL_VALUE, shows both forms. Both branches reset the wireless settings only when onInitializing is false. The NIFParseWrap enums now carry descriptive names instead, and these numbered members are probably gone, so the file will not compile as it stands.

The fix is a straight rename, not a logic change. The two wireless transfer methods become NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS and NETWORK_AVAILABLE_TRANS_METHOD_WFT_WIRELESS. These are the same two wireless entries the view model now adds to its interface list, next to NETWORK_AVAILABLE_TRANS_METHOD_ETHER. The CA value maps to NETWORK_WIRELESS_CONNECTION_MICRO_AP_AUTO and the CA_V6AL value to NETWORK_WIRELESS_CONNECTION_MICRO_AP_MANUAL. I am keeping the qualified NIFParseWrap.X_N.Y form here rather than switching to a using static import as the view model does. The visibility rules and the onInitializing guard stay untouched, so behaviour depends only on the mapping being right.

The main risk is the mapping. The view model, for a new setting, offers NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE and MICRO_AP_AUTO, and MANUAL is not among those two. If AUTO is not truly the old CA value, the wireless form would show or hide in the wrong cases. The existing code in the view treats CA as the path that hides the wireless form in the interface handler, yet shows it without TCP/IP in the method handler. I should confirm that pairing still makes sense under the new names. Other files are being renamed in the same pass. The wireless LAN view model and view map their own old names onto the new members, and their existing comments tie the 5 GHz channel list to the AC transmission method. Those mappings still need a look for consistency.

A test should pin down the visibility matrix. With the wired interface selected, the connection-method form is hidden. With either wireless method, it is visible. MICRO_AP_AUTO shows the wireless form and hides TCP/IP in the method handler. MICRO_AP_MANUAL shows both forms. ResetWirelessSetting runs only when not initializing.